The language selector offers German, French, Spanish and Italian alongside English, but we only keep English and Italian translations up to date. Users who pick the other languages are likely to get incomplete text. The application should offer only English and Italian, and every other system culture should default to English.

Today `Languages` numbers English 1 through Spanish 5, and `LanguagesST` turns that number into a culture name by indexing `CultureNames`, which holds an empty slot at index 0 and then "en", "de", "fr", "it", "es". To drop the three languages I also have to drop their culture names, and the two lists must stay aligned. I could keep Italian = 4 with placeholder gaps in the array, but that leaves dead slots the lookup could still land on. I'd rather renumber to English 1, Italian 2 and shrink the array to "", "en", "it". The catch is that a saved setting of 2 used to mean German and now means Italian, and an old 4 is now outside the array. How the stored value is read and checked still needs a look.

Tests should cover three things. First, the Italian resource set has exactly the same keys as the invariant one, so no string falls back to English. Second, after `SetLanguage(Languages.Italian)`, `StringHandlerST` returns the Italian value for every key. Third, the culture-to-setting mapping gives "it-CH" 2 and now gives "de-AT" 1, the English fallback.